When an MSI updater upload for a SaaS agent fails, because the download from the receiver breaks or the downloaded file does not pass validation, the previously stored updater file is already gone. Agents are then left with no updater at all. A failed upload should leave the existing updater file untouched. It should be replaced only when a valid new file is available.

The handler first sends DeleteSaaSAgentMsiUpdaterFileCommand. Only after that does it call UploadNewMsiInstallerVersion on the broker hub connector and run validation. If validation fails it throws a FluentValidation ValidationException, and if the download fails it throws too. By that point the old file has already been deleted, and the comment above the delete even says so. The fix is to move the delete to after the validation check, immediately before UpdateSaaSAgentMsiUpdaterFileCommand. Then any exception from the download or the validator leaves the old file in place. I considered removing the delete entirely and letting the update overwrite the file, but I don't know whether the update command does that on its own, so keeping the explicit delete is the smaller change. I also need to update the summary and comment so they describe the new order.

One gap remains. If the delete succeeds and the update then fails, the old file is still lost, but that window is much narrower. Tests should check that when the connector throws, or when validation returns errors, the delete command is never sent. On success, delete should be sent before update, with the same file.